When a player icon is saved in the icon editor while no player is chosen in the player list, saving fails or stores a bogus player name. Saving with no player selected should keep whatever player the icon already had and save the rest normally.

When the icon is saved as a player icon, the save routine sets IconType to Player, copies the description and clears Arguments. It also unconditionally casts comboPlayer.SelectedIndex to FrmLauncher.PlayerEnum and stores its ToString() in Run. With nothing selected, SelectedIndex is -1. The cast of -1 to the enum does not throw, but ToString() then yields "-1", and that becomes the stored player name. Run then holds something no player matches.

I'll guard the assignment so Run is only written when SelectedIndex is at least 0. I could instead force a default selection, but that silently picks a player the user never chose. Leaving Run untouched keeps the existing value. IconType, Desc and Arguments are still written as before. A test should save with no selection and check that Run is unchanged. It should also check that a real selection still stores the matching PlayerEnum name.